Buying an item in the item shop does nothing at the moment. The buy popup lets a player pick an item and a quantity, but pressing buy sends no request to the server. Even if a reply came back, nothing would react to it. Players need purchases to go through, and the popup and the screens that show balances and owned counts need to update once a purchase succeeds.

In StoreModel, DoBuyItemShopAsk and onBuyItemShopBack are both empty stubs. The model's notification list does not include the buy reply, so a server answer could not reach the handler anyway. I need three things. DoBuyItemShopAsk sends a request carrying the itemShop row id and the quantity, using the same send pattern as the equip-skin ask. The reply notice gets registered in the responder list and routed in the switch. The reply id also has to be registered with the decoders, under 2004 like the request, so the message actually turns into that notice.

On success I fire "mv_buy_item_shop_succ" so BuyItemPop can react. I considered adjusting the currency and item counts locally. Instead I ask InfoModel to re-fetch role info, because the server is the authority on balances and owned counts, and the role-info reply already refreshes the screens that display them. Because of this, BuyItemPop has to listen for "mv_role_info_succ" instead of "mv_refresh_role_info_succ"; that switch probably still needs a check on the popup side. A non-zero ErrorCode does nothing here. A test should check that one buy sends one request with the right id and num, and that a success reply produces exactly one success notice and one role-info ask.